On Mono, the picture lists (HX空白圖片.圖片, 合約簽回圖庫.圖片) still do not display properly after binding. The picture column appears, but rows that were already in the grid have no cell for it, so pictures are missing or accessing those cells fails. Boolean fields also come up as plain text columns instead of check boxes, unlike on .NET. I want these lists to show, on Mono as on .NET, one column per field in field order: pictures as images, Boolean fields as check boxes and everything else as text, with every row holding a cell for every column.

Today 圖片清單綁定 replaces each Byte() column of 表 with an Image column of the same name and position, accepts the changes, and sets 格.DataSource to 表. Mono generates no column for Byte() fields and only text columns for the rest. After binding, the code removes any grid column that carries a picture column's name and inserts a DataGridViewImageColumn at that field's ordinal, capped at the current column count. The trouble is that these image columns are added to a grid that already has bound rows. On Mono those rows probably never receive a cell for a column inserted afterwards, so the picture column is partly empty or fails when a cell is touched. The fix-up also leaves Boolean fields as text, which .NET would show as check boxes.

Rather than patch the auto-generated columns, I will build the columns myself before any rows exist. I clear the DataSource, turn off AutoGenerateColumns and clear Columns. Then for each DataColumn in table order I create an image column for Image, a check box column for Boolean, or a text column whose ValueType is the field's type. Each column gets the field's name as its Name, HeaderText and DataPropertyName. Only after that do I set the DataSource, so the rows are created against the complete column set. This also makes the column order follow the ordinals exactly, so the Math.Min capping is no longer needed and the names of the converted columns do not have to be tracked.

Callers still look columns up by name and may hide columns or set ImageLayout after binding, so the names must stay exactly the field names. That is worth checking at each call site, together with anything that relied on AutoGenerateColumns staying on. A test should bind a table that has a Byte() field, a Boolean field and text fields. It should then check the column count, order and types, and that each row's cell for the image column holds an Image.